The stubPointers list field (id 13920420) gives no XML element attribute when asked for one. The unqualified "stubPointers" element attribute is filed under the wrong attribute kind, so serialization through the field-id description can name the element wrongly. It should answer the element request like other list fields.

Right now getFieldAttribute, in case 0 for fieldId 13920420, returns the XmlElementAttribute("stubPointers") with Form=Unqualified under XmlManagedMsg.AttributeEnum.Field. The pdbs, tableSpaces and thresholds list fields answer the element request under AttributeEnum.XmlElement and keep List for the ListAttribute. A caller asking this field for XmlElement probably gets null and falls through to default naming. The List answer, which gives ListAttribute("IdxMetadataMsg.SynthFullStubPointers"), and the Message answer, which gives IMWSDataMember, are already right. So the only fix is to move the element attribute onto the XmlElement case.

I am not adding a separate Field case or mapping both kinds to it, because that would hide the mismatch. Whether anything still asks for Field needs a look across the callers. A test should ask fieldId 13920420 for XmlElement and check it gets an unqualified "stubPointers" attribute. It should also check that List and Message still return what they do now.